A visit (ZIYARET) write should stand on its own. Other work in the service is starting to wrap its statements in a single database transaction, and a visit recorded while such a job runs must not be rolled back, or held up, when that job fails. This endpoint also picks the company database by replacing the text "MOBILTEG" anywhere in the configured connection string. That breaks if the word appears elsewhere in the string, or if the configured catalog has a different name. The visit should always go to the company's own database and stay saved on its own terms.

Today both the visit insert and `AuthenticateUser` build their connection string with `GetConnectionString("MOBILTEG").Replace("MOBILTEG", sirketAdi)`. That is plain text substitution. It rewrites every occurrence of the word, including any in the server, user or other keys. It also leaves the catalog untouched when the configured database has another name. Setting `InitialCatalog` on a `SqlConnectionStringBuilder` changes exactly the one key and leaves everything else as configured. I'll use it in both places here. Other controllers are moving to a shared `GetSirketConnectionString`, and I still need to check whether this controller has access to it. For now I'll write the builder inline.

The bigger issue is transactions. Delete flows elsewhere are being wrapped in a `TransactionScope` with `Required` and async flow enabled. Any `SqlConnection` opened while such an ambient scope is active enlists in it. If a visit is recorded as part of such a job, its insert would join that transaction and vanish on rollback. So I'll open a `TransactionScope` with `Suppress` at the top of the try block, before authentication. That way both the auth query and the insert run outside any ambient transaction. It needs `TransactionScopeAsyncFlowOption.Enabled`, because the method awaits. Without it, the scope cannot be reliably carried across the awaits and disposed where it was created. A suppressing scope needs no `Complete`; disposing it just restores the outer ambient transaction. I prefer this to adding `Enlist=false` to the connection string, which would affect every use of that configuration rather than this one write.

A test should do three things. First, open an outer `Required` scope, call the endpoint, dispose the outer scope without completing it, and check that the ZIYARET row remains. Second, check that the generated connection string has `InitialCatalog` equal to `sirketAdi` with its other keys unchanged. Third, check that authentication still works and returns `Unauthorized` on failure.